The login tests do not run the real first start. They build the two users and the organisations by hand to look like what Form1.SetFirstData creates, so a change to SetFirstData never reaches them. Nothing checks what first start produces, or that running it twice does not duplicate anything. I want the tests to run the real first-start routine, with any messages it shows closed automatically. I also want one test that pins its results after two runs: users, property sections, ownership-right enumerations, the "Прочие ОС" subsection, and the licence state.

Right now Seed opens a thread-safe session and saves one set_Org per name passed in. It then saves two set_User rows, "Администратор" with the hash of "admin" at Index -1 and "Пользователь" with the hash of "1" at Index 1. The comment says this is "как их заводит Form1.SetFirstData", but it is only a copy. If SetFirstData changes what it writes (names, indexes, hashing, the default organisation), the tests still pass against the copy. Nothing covers the rest of first start at all: sections, enumerations, subsections.

So I want Seed to call the real thing. SetFirstData is non-public on Form1, so I create a Form1 in a using block and invoke the method through reflection. The first-start routine may pop message boxes, which would block the test thread. Login already has a pattern for that: a 50 ms WinForms Timer that closes any open form whose type name is "MessageBoxForm" and records its caption. I move that pattern into a CloseMessages(Action) helper that returns the captions. Login then becomes a single call to CloseMessages around btnOK_Click, and Seed wraps the SetFirstData invocation the same way. A shared helper is better than copying the timer loop a second time. The other new test classes carry a similar WhileModal helper of their own, but this file only needs the message-closing part.

After SetFirstData, Seed still saves the extra organisation names. The comment says they are added on top of "Наша Организация", which I take to be the organisation SetFirstData creates. That changes the callers. LoginRefusesWrongPasswordThenAcceptsAdmin no longer passes "Наша Организация", because it would then exist twice. OrganisationChosenByUserIsRestoredAtHisNextLogin seeds only "Вторая". The administrator, who never chose an organisation, should now land on "Наша Организация" instead of "Первая". That depends on login picking the first organisation as the default, which is probably how it works, since the old assertion expected the first seeded one. I should confirm it while running the tests.

Idempotence is the edge case that matters most. The application calls SetFirstData on start, so running it against a base that already holds the data must not add duplicates. The new test calls Seed() twice and then checks counts rather than just existence.

The test checks these things. There are exactly 2 set_User rows, and the administrator's Password equals cls_App.GetHashStringApp("admin"). The set_RazdelImu rows carry EnumRazdelImu 0, 1 and 2. The set_SprEnumeration group ESprGroup.PravoIspolSobstv holds exactly 4 entries; the comment notes that the real-estate card opens this directory, so the rights must live in that group and not somewhere else. The set_PodRazdelImu named "Прочие ОС" has EnumPodRazdelImu 4. Finally, SOLRILIAGlobal.oFuncXpo.CheckLicense(null, "License RMI") returns false after first start. I only assert the result as the routine leaves it.

If any of these assertions fails against the current SetFirstData, the routine itself needs fixing to match: duplicates on a second run, enumerations filed under the wrong group, or a missing subsection. That part lives outside this test file and still needs a look. The captions CloseMessages collects during Seed are thrown away for now. Login's callers keep using theirs, so the login tests behave as before apart from the seeding.